In the scheduler's call cycle view, saving a changed entry duration persists `duration__v` but drops the changed-flag `IsChanged_vod`, so the modification is not recorded when the entry is saved. The view can also fail on load when its day data collection was never set. Both should work.

When an entry's duration changes, the save path sets up a data service for `call_cycle_entry__v` and restricts `SelectFields` to `duration__v` only. The existing comment admits it: `IsChanged_vod` is set in memory but is not among the saved fields. So the save writes the duration and silently discards the flag. Later logic that probably relies on `IsChanged_vod` to find modified entries would then miss this one. Saving the whole object instead would be simpler, but the field restriction is what keeps other columns of the entry untouched. So I add `IsChanged_vod` to the set and update the comment to match.

Separately, the load handler calls `InitializeCalendar()` right after hooking `VM.PropertyChanged`. If `data` is still null at that point, anything touching it probably fails. I create an empty `ObservableCollection<DayViewData>` first when it is null. A test should check that a saved duration change persists both fields and leaves other columns alone. It should also check that loading with no data set initializes cleanly.